Several Version and Join Models actions leave the model in a wrong state. Creating a version copies the model without edits still pending on the form. Removing versions moves only each later version's data, not its previous run, and can leave the window showing a removed version, most visibly when one version is left. Joined branches keep their old nesting levels instead of sitting below the branch they flow into. Each action should leave the model and the window consistent, so that what is saved and drawn is correct.

In the Create branch I open frmAddScenario and copy the current model, but what is typed into the form has not been written back to ThisProject yet. I should call SaveForm first so the copy and the original both carry those edits. A test should check that the new version is selected and that changing it leaves Project(0) alone.

In the removal loop each later slot is shifted with Project(k).ProjectData = Project(k + 1).ProjectData.Copy. That moves the settings but leaves each slot's previous run behind, so a version ends up beside results that belong to another. Assigning the whole object, Project(k) = Project(k + 1), moves the version with its run and avoids a copy. After the combo box is refilled and set to index 0, ThisProject can still point at the removed object. The comment I want to add says the selection change does not switch versions when one version is left. So I set ThisProject = Project(0) and call LoadForm myself. A test should remove the shown version, then check that the next one is both Project(0) and ThisProject and that its name is on the form. It should also reorder and save, then reopen and confirm the order and the previous-run flag.

For Join Models, the appended branches keep the BranchType they had in their own file. AddBranch places a new branch one level below its parent, so I take the BranchType of the branch that holds the first joined branch's DSConfluenceSegment (found through CalcBN), add one, and add that to every branch from NumOrig + 1 to NumBranches. This keeps their nesting relative to each other. It has to happen before CalcProcess runs.